The screen dump from `screen` shows a transform's rotation only when the object has a Light, so rotated sprites, units and UI elements cannot be checked in tests. Every object with a non-zero rotation should report it. Light lines should also say whether the light casts shadows.

Right now `Opis` builds each line from the path, tag, layer and position. `t.eulerAngles` is added only inside the Light branch, so rotation appears only for lights. Any other rotated object prints nothing about its orientation. I'll move the rotation into the common part of the line and print it only when `eulerAngles` is not `Vector3.zero`. That keeps the many unrotated lines unchanged, so existing `Assert.Contains` strings on things like `CanvasSkalowanieStatic/Zloto ... pos=(0.00, 0.00, 0.00) text="500"` still match.

The rotation now comes right after `pos=`, which is before `light=` and the other component fields. Lights with zero rotation lose their `rot=` entirely. Any assertion that expects `rot=` inside a light line needs a look and probably an update. In its old place in the Light branch I'll report `swiatlo.shadows` instead. Tests should pin that an unrotated object's line has no `rot=`, and that a rotated object shows it right after `pos=`.